Clean up the circle scripts for readability. WeedCircle's Awake sets GrowPause to a bare literal 3 with no name explaining it, and the OnMaxScore overrides across the circle classes use throwaway names like `e` and `ce` for the published event. Behaviour must stay exactly the same.

Right now WeedCircle.Awake assigns GrowPause = 3 directly, next to the ResourceType and _radiusIncreaseIndex setup. The 3 carries no meaning on its own, so anyone tuning weed growth has to guess what it is. I'll give it a name, GrowPauseConst, and have Awake read from that. I'll probably declare it in WeedCircle, but I still need to check whether the base CircleScript or a sibling class already has a suitable constant. Its value must stay 3 so the grow timing doesn't change.

The other half is naming. The OnMaxScore methods in CircleScript, CoinCircle, BuxCircle and WeedCircle each build a CircleEvent, set Type and isResource, and publish it through EventsBus. The local is called `e` in three of them and `ce` in WeedCircle. I'll call it circleEvent everywhere so the four overrides read the same. This only renames a local. Each method keeps its isResource value (true in the base, false in the overrides), and the base, CoinCircle and BuxCircle keep their call order around DropResource and HideTouchCircle. A check should confirm that the weed grow pause is still 3 and that each circle type still publishes the same Type and isResource values.